When a user creates a new document from a PowerPoint template, the template file itself opens for editing in PowerPoint instead of a new untitled presentation based on it. This happens on every path: with or without the save-as dialog, and with or without matching SharePoint template settings. A user who saves or changes the presentation can therefore overwrite the shared template. Creating from a template should always give a fresh, untitled presentation in a window, leaving the template file as it is. The save-as and open-only behaviour should otherwise stay as it is today.

Right now every branch that opens a PowerPoint template calls app.Presentations.Open with the template's trimmed FullName and three tri-state flags: ReadOnly msoFalse, Untitled msoFalse, WithWindow msoTrue. The comment on the first call says this outright: the template file itself opens in a window, not a new untitled copy. This holds in the SharePoint-driven branches (DisplayDMFSaveAsInPowerPoint set to "true", an empty SilentSaveContentType, an empty PowerPointAddInProgId). It also holds in the fallback that reads AppSettings.DisplayDMFSaveAsInPowerPointValue and AppSettings.DisplayDMFSaveAsInPowerPoint.

The cause is the Untitled argument. With Untitled false, PowerPoint binds the opened presentation to the template's path. Any Ctrl+S, autosave, or save from code then writes back into the template. With Untitled true, PowerPoint opens a copy that has no file name. That is exactly what "create document from template" should produce, and the save-as dialog then has no existing path to fall back to.

I considered opening with ReadOnly true. That would stop the template from being overwritten, but the user would still be working in a document titled and pathed as the template, and a save would fail or prompt awkwardly. Copying the template to a temp file first and opening that was another choice, but it adds file handling and cleanup for something the Open API already supports. Flipping the Untitled flag to msoTrue in all five calls is the smallest correct fix. ReadOnly stays msoFalse and WithWindow stays msoTrue, so nothing else about how the window appears changes. I'll also update the comment on the first call to say a new untitled copy opens.

Edge cases come next. PPAutomationClient.ShowSaveAsDialog(app, savePath) runs right after the Open in the save-as branches. It probably works on the active presentation, so I need to check that it doesn't rely on the presentation having a FullName, or compare against the template path. With an untitled presentation, FullName is just a display name such as "Presentation1". If the helper derives a folder or default name from it, that needs a look. The silent-save path further down, after the Exists checks (where Find picks the first matching entry), may also open the template or read the active presentation's path. I should read it to make sure it behaves the same way and expects an untitled document. Templates saved as .potx already open untitled in some cases, so the change should be harmless for those. For .pptx used as templates, it changes what the user sees.

Nothing else in this file should need to change beyond the flag and the comment. Callers that later read app.ActivePresentation.FullName or Path, for example add-ins keyed by PowerPointAddInProgId, might assume a real path and should be checked.

A test should pin down the arguments passed to Presentations.Open on each branch: ReadOnly false, Untitled true, WithWindow true. This needs a fake or mocked PowerPoint application. The test should also confirm that ShowSaveAsDialog is still called only on the two save-as branches, and not on the open-only returns. A manual check would be worth doing too: create from a template, press save, and confirm the template file on disk is unchanged and a save-as prompt appears.